Device discovery always sends its UDP request to the limited broadcast address. This fails on networks where that broadcast does not reach the devices, for example across subnets or with directed-broadcast setups. Users need to choose the address that discovery requests are sent to, with today's behavior staying the default.

In CommSocket, both discovery paths turn on the Broadcast socket option and build serverEndpoint from the hard-coded "255.255.255.255" on port 2243 before calling SendTo. Because the target is fixed, a user whose devices sit behind a router, or who needs a subnet-directed broadcast or a specific unicast address, has no way to reach them. The timeout already comes from the Settings singleton as discoverTimeout. So the natural fix is a string field beside it, discoverAddress, defaulting to "255.255.255.255" so nothing changes out of the box. Both call sites then read it through Settings.GetInstance() and pass it to Parse. I keep the port and the Broadcast option as they are. The option does no harm for a unicast target.

Parse throws on a malformed string. How settings are loaded and where a user edits the value still needs a look, and that code should probably validate the address or fall back to the default. A test should show that the default still targets 255.255.255.255:2243, and that a configured address is used by both discovery methods.